Tidy the engine's action handlers in the TeldaNix.Configuration.Engine namespace so they are easier to read and extend. The keypad exit/entry beep, siren sound test, siren calibration and wireless receiver calibration handlers spell out the full namespace of their argument classes at every type check and cast. That makes the dispatch logic hard to scan. The engine also has no named way to say which transaction or test envelope DataTransfer has open around the bundles it sends. How each action is routed and executed must not change.

Today each handler checks its first input argument with an exact GetType() comparison against a type written out in full, such as TeldaNix.Configuration.BL.DeviceControl.ActionKeypadExEnBeepArgs, TestingSirenTestArgs, TestingSirenCalibrationArgs and TestingWirelessReceiverCalibrationArgs. The keypad beep path does this twice. Once it checks InputArgs[0], and when the Agility protocol is in use and WriteToDvice is Receive, it hands off to LogicAgility.KeypadExitEntryBeep. The second check is inside the loop that builds the VariantItem list for BundleVerControl, where it casts each matching element and tests whether temp.Index is greater than zero. The siren and wireless receiver handlers only check the type, then call the matching LogicAgility method with the screen id and the argument list.

The long names are the only problem in these spots. The logic is fine, but the namespace prefix hides which type is being tested. I shorten every occurrence to the bare class name. I leave the comparisons, casts, the Index check and the LogicAgility calls exactly as they are. For this to compile, the file needs a using directive for TeldaNix.Configuration.BL.DeviceControl, and that still needs a check. If one is added, I also have to make sure no other imported namespace defines a class with one of these four names. Otherwise a short name could become ambiguous, or worse, resolve to a different type, and the exact GetType() comparison would quietly fail. I keep the exact-type comparison instead of switching to "is" or pattern matching. That would change behaviour for subclasses, and this work is meant to change nothing at runtime.

Next to the existing tagDelegateNameConDiscon enum in the private declarations region, I add a small enum that names the envelope DataTransfer has open around the bundles it sends: none, a programming start, a transaction end, or a test end. I document it with a summary comment like its neighbour. Nothing in these handlers uses it yet. It is probably meant for DataTransfer code elsewhere in the class, and I need to check that the members it needs are there.

Other files in the LogicLevel namespace are being aligned in the same pass. The TagSignature comparison in the PHS status check now refers to RW132 instead of STD1, together with its comments. The error check that decides whether a text maps to a real error now compares against tagAgilityError.Ok instead of None. Those renames have to line up with the enum definitions themselves, and every other reference to the old member names across the project needs a search so nothing is left pointing at a removed name.

A test should confirm that dispatch behaves as before. An ActionKeypadExEnBeepArgs with Receive on an Agility device reaches KeypadExitEntryBeep. In the send path, only elements with Index above zero become VariantItems. Each of the three testing argument types reaches its own LogicAgility method. A null first argument or a mismatched type still falls through without a call. It is also worth asserting that a type with the same short name from another namespace does not match, which guards against the ambiguity risk above.